On a Windows machine whose locale uses a decimal comma, such as German, storage sizes read from the phone's df output come out wrong whenever df prints a fractional value like "1.5g". The text should be read as df writes it, with a dot as the decimal point, whatever the machine's locale. Free space and totals should then be the same on every machine.

The size parser in the adb adaptor calls float.Parse on the numeric part of each df column with no culture, so it uses the current thread's culture. Under de-DE the dot is a group separator, so "1.5" does not read as one and a half. It probably comes back as 15 rather than throwing, which makes it a silent error. Non-numeric text such as "-" should still throw and count as 0, as the existing comment says. df always writes a dot, so I pass CultureInfo.InvariantCulture to that Parse call. I don't touch the thread culture inside the parser, because only this one call depends on locale and fixing it at the call site keeps the rest of the process as it is.

To pin this down, I change the existing D2 storage test so the internal free column reads "1.5g" instead of "1536m". The expected free value stays at 1610612736. I run GetStorageInfo with the current thread's culture set to de-DE and restore the previous culture in a finally block, so other tests on the same thread are not affected. The existing assertions on path, total and used stay as they are. If the parser still depended on the thread culture, this test would now fail.